The code that writes the default INI configuration is cluttered with explicit string casts. Section names, key names and values are all cast with (string) before being passed to INIWriteValue. Other parts of the project have the same redundant casts. Examples are the results of IniReadValue, and XmlDocument.CreateElement results being cast to XmlNode or XmlElement. The casts add noise, hide the real data flow and invite the question of whether a conversion is happening. I want them gone, with the written INI file staying exactly the same.

Right now the default-config writer builds a FCollector.Functions.LastConfig for the path. It then repeatedly sets section, Key and Val and calls config.INIWriteValue. Many of these assignments wrap a member such as Name.LastConfig, Name.Setting, Name.HotKey, Name.BP, UI.Command, Name.StrTyp, Name.WorkSpace or Name.Dir in a (string) cast, sometimes with extra parentheses. Some neighbouring lines already assign without a cast, for example Key = Name.UseHotKey and Val = iHFlowSys.Command.ini_BP. That mix strongly suggests these members are already strings. I still need to check how Name and UI declare them, probably as const or static string fields. A user-defined explicit conversion, or an object-typed member, would make the cast meaningful.

If they are strings, the cast is an identity conversion. Dropping it changes nothing at runtime, and the section and key text written to the INI stays identical. That matters because the comments say the keys must line up with the ini_ fields, and the reader must use matching section and key names to round-trip. I'm only removing casts, not renaming or reordering anything. That keeps the change purely cosmetic. The same holds in the related files: IniReadValue probably returns string, and CreateElement returns XmlElement, which is already an XmlNode. I'll leave casts that do real work, such as the XmlElement cast on CreateCommandInfo's result, if that method returns XmlNode.

The compiler is the main check here. If any member turns out not to be a string, the build will fail rather than misbehave. A useful test writes the default config to a temp path and compares the resulting INI sections, keys and values against a file produced before the change. They should match byte for byte.